Several trade contract serializers write rounded prices, yields, spreads and VWAP fields with the wrong scale. When a field's precision is at least 1, its value is multiplied by the precision setting's raw enum number, not by the power of ten that the field's type code announces in the tag. A reader that rescales by that type code then gets numbers that are off by an arbitrary factor. The scaled integer written for each of these fields should match the tag's type code, so the receiver can decode it. The raw-double path for low precision should keep working.

Right now each optional decimal field (BaseRateChangeSpread, ExecutedYield, ExecutedSpread, MarketVWAP, MarketVWAPBounded, and in other files ExecutedPrice, Limit, avgSellPrice and others) first writes a 32-bit tag. The tag holds the field number shifted left, OR'd with the field's _TypeCode. If the _precision is at least 1, the code multiplies the value by `(Int32)X_precision` or `(Double)X_precision`, adds 0.5 away from zero, and truncates to Int64. Otherwise it writes the raw Double. So the integer on the wire is scaled by whatever number the precision enum happens to carry, while the tag tells the reader about the type code.

That mismatch is the bug. The enum's numeric value is an ordinal or category, not a power-of-ten multiplier. A decoder that trusts the type code in the tag would divide by the wrong factor. The type code is what really travels with the value, so the multiplier should come from it. Another file's comment currently describes the multiplier as the precision value cast to int.

I will replace the enum cast with `Math.Pow(10, Math.Max(0, X_TypeCode - 11))` in this file. That keeps the multiplier in step with the tag the same line just wrote. Some other serializers get the same change, but with an offset of 12. Their type code numbering apparently starts one higher. I still need to check, file by file, that the offset matches how each _TypeCode is derived from its precision. I also want to check the reading side. I am not renumbering the precision enum instead, because it is compared elsewhere (`>= 1`, `>= Precision.COUPLE`). Shifting its values would change which branch runs, and it would still tie wire scaling to an enum layout. A shared helper would be tidier, but these files are written in a flat per-field style, so an inline expression keeps them consistent.

Some edge cases need care. `Math.Max(0, …)` makes any type code at or below the offset scale by 1, so small codes never produce fractional multipliers. The condition that picks the integer path stays on `_precision >= 1`, and the else branch still writes the raw Double, so low-precision behaviour is unchanged. The half-away-from-zero rounding stays as it is, which keeps the existing comment's example (-12.5 − 0.5 = -13) valid. `Math.Pow` returns a double, so the product stays in floating point before the cast, just as the old multiply did. Large values times 10^6 could exceed Int64 range, and the cast would not report that. That is worth keeping in mind but does not change with this fix.

Comments that describe the multiplier as the precision cast to int become wrong and should be reworded. In another file I am updating the comment to say the type code's power of ten is the multiplier. Tag computations stay untouched.

Tests should pin down a few things. For each supported type code, the Int64 written equals the value times the matching power of ten, rounded half away from zero. A negative value rounds to the expected magnitude. A precision below 1 still emits the 8-byte Double. A type code at or below the offset scales by 1. A round-trip through the reader should also return the original value within the chosen precision, in both the offset-11 and offset-12 serializers.